The fare-basis and price-threshold checks run before ticket issue pair repriced quotes with the stored ones by their guid and hash, and pair segments and passenger types by field names the quote model no longer uses consistently. A repriced quote for the same passengers does not find its stored counterpart. It is then reported as a fare-basis change, or the stored quote is counted a second time next to its repriced version. Issue should stop only on real fare basis or price changes. That means pairing by which stored quote a new one comes from and which passengers it covers.

Today the issue action takes the evaluation result and adds every stored cost for which no evaluated value has the same PQGuid. The idea is that passengers not repriced still count. When DisableFarebasisChanges is set, it looks up for each evaluated entry the stored cost with equal PQHash and PQGuid. If one exists, it matches segments by BookingClass and the departure and arrival airport codes, then compares fare bases. Later the threshold check finds the stored and the evaluated quote for a pricing passenger type by comparing PaxTypeCode, AgeFrom and AgeTo one by one.

The cause is the key used for pairing. A repriced quote is a new object, and its guid and hash need not equal those of the stored quote it replaces. So the skip test does not fire, and the stored quote lands in evaluatedValues beside its replacement. The fare-basis lookup then finds no stored cost for the replacement and counts it as a change, even when nothing changed for those passengers. The guid test also compares against Guid.Empty and default, which are the same value, so it only ever excluded one case. The pax type test spells out three fields by hand, which probably drifts from how passenger types are compared elsewhere.

The evaluated value already carries GdsPq_Id, the id of the stored quote it was made from, so that is the natural link. A stored cost is skipped when some evaluated value's GdsPq_Id equals its Id, and only when that Id is not empty, so unsaved costs are still added. For the fare-basis lookup the question is "the stored cost for the same passengers", and SamePaxes answers that directly instead of guessing through hash and guid. Segments are matched on ReservationClassCode, DepartureCode and ArrivalCode, the fields the quote descriptors now use. Passenger types go through PaxTypesComparer.Default, so the threshold check follows the same equality rule as the rest of the code. I prefer that to repeating the field list, whatever it turns out to treat as equal.

Edge cases remain. A stored cost with an empty Id is always added. If a stored quote has no evaluated replacement, it still shows up once. A blank fare basis on either side is still never a change. The segment lookup uses First, so an evaluated quote without a segment matching the stored one throws. That behaviour needs a look now that the match fields differ. I also need to check that SamePaxes and the comparer cope with null passenger lists or types. The comments on both checks have to describe the new pairing rather than guid and hash.

A test should pin down several cases. A stored quote repriced into a new value referencing its Id appears once in evaluatedValues. A stored quote not repriced is still added. A repriced quote with a different hash but the same passengers and fare bases does not count as a change, while a different fare basis on a matched segment does. A pricing passenger type finds its stored and evaluated totals through the comparer.